Certificates in the SshTransport TLS layer are currently exposed through a type called Certificate2. That name is vague, and it is easy to confuse with other certificate classes in .NET code. Fields, getters, the setter and the handshake comparison logic all use it. We want the certificate type used here to have a clear name that says it is a TLS certificate. Behaviour must stay exactly the same. Callers that read the server, cached or SSL certificate, or set a preferred one, should work with the clearer type. This makes the public surface easier to read and less error-prone.

Today this class keeps several certificate slots: serverCertificate, cachedCertificate, preferredCertificate and sslCertificate. All of them are typed as Certificate2. The public accessors use the same type: GetCachedCertificate, GetSslCertificate, SetSslCertificate and GetServerCertificate. So does the validation path around line 3517, which builds a received certificate from certificateData and compares it with the cached one. The name Certificate2 does not say what the object is, and it reads like a clash with the framework's own certificate types. The need is purely about naming.

I am renaming the type to TlsCertificate, not wrapping or aliasing Certificate2. A wrapper would add a conversion layer with no benefit. An alias would keep the confusing name alive in signatures. Within this file the work is mechanical. Every declaration, return type, parameter type and the one constructor call `new TlsCertificate(certificateData)` change, and no logic moves. The comparison rules stay as the nearby comment describes. acceptAnyServerCert overrides every check. A cached or preferred certificate is accepted only when its encoding is "*" or exactly matches the server's. I am leaving those lines alone.

Other places have to change too. The type itself needs to be renamed where it is defined. Any code that calls these getters or SetSslCertificate, or constructs Certificate2 directly, probably needs updating, and I still need to search the project for remaining references. Because the public signatures of this class change, outside consumers break at compile time. That is acceptable only if the rename is done in one sweep. Reflection or serialization that uses the type name by string would not be caught by the compiler, so that needs a look as well.

A test should confirm that behaviour is unchanged. Setting a certificate through SetSslCertificate should give the same instance back from GetSslCertificate. The handshake check should still accept a matching cached certificate, accept a "*" encoding, reject a mismatched one, and accept anything when acceptAnyServerCert is set. The constructor from raw certificateData should produce an object that compares the same way it did before.